A worker that is aborted while disposing currently reports the same outcome as a normal stop, and one that errors while disposing reports outright failure. Aborted disposal should count as failed, and an error during disposal should count as finished with errors. Callers rely on these categories to judge how a run ended.

The enum gives several legacy names as aliases for the core worker states. Today Disposing_Aborted aliases Stopped, so an abort during teardown cannot be told apart from a clean stop. Disposing_Error aliases Failed, which is too severe for an error that arrives only while disposing. I plan to move Disposing_Aborted next to CANCELED and Error under Failed, and Disposing_Error next to HintsOrInfo and Alert under FinishedWithErrors. Because these are aliases, their underlying values change. Persisted or serialized values, and any comparison against Stopped or Failed, will now read differently, and those places still need a look.

Since Disposing_Error and FinishedWithErrors now share one value, a switch that lists both cases will not compile. The BackupController switches that close backup and restore sessions therefore drop their FinishedWithErrors label. Those switches still match that value through Disposing_Error, so the sessions close as before. A test should check that each alias equals its intended core state.